The sheet-setting lookup still treats the plain server case as `ServerTypes.Local`. The entity now defaults to `ServerTypes.None`, so default lookups may miss or mis-handle rows that omit the `Server` attribute. The base-limit lookup and the skip of the extra-limit read should both key on `ServerTypes.None`.

Today there are three places that single out `ServerTypes.Local` as the plain server case:
- the parameterless `GetSheetSetting` passes `SystemTypes.Default` with it;
- the base loop accepts only rows whose `ServerType` is `Local`;
- the method that reads extra server-specific limits returns early for it.

Alongside this, the `SheetSetting` entity now defaults to `SystemTypes.Default` and `ServerTypes.None`, both in `DefaultValue` and in the constructor. A row that omits the `Server` attribute therefore deserializes as `None`. The enum's members seem to be moving to `None` for the "nothing special" value, as other enums elsewhere do, so `Local` is probably being renamed or dropped rather than kept next to `None`.

The fix is to use `ServerTypes.None` in all three places, so that the parameterless path, the base filter and the early return stay consistent. I would not redefine `Local` as an alias: that would leave two names for one meaning. The non-short-circuit `&` in the filter stays as it is.

The comments there still speak of "Local" and need a look. Any callers or XML files that name `Local` also need checking.

A test should confirm three things:
- the parameterless `GetSheetSetting` finds a default-system row that has no `Server` attribute;
- passing `None` skips the second read;
- any other server type still triggers that read.